The chat integration tools no longer build against the shared `TransformTypes` enum, which now uses e-prefixed member names. The field description must keep reporting a writer's target column and a calculation field's eval flag under the current names.

The field description builder does two kind checks. It fills `column` from `MAP_TO_COLUMN_KEY` only when the kind is `TransformTypes.WriterDataAccess`. It adds a boolean `eval` only when the kind is `TransformTypes.Calculation`, and that flag reads false when the value is missing, empty or not a boolean. Neither name lines up with the e-prefixed members used elsewhere in these tools, such as `eWrite`, `eMap`, `eRead` and `eFilter`, so the file probably fails to compile.

I'll map the writer check to `eWrite` and the calculation check to `eMap`. That matches `FIELD_MAP_DETAIL_KINDS`, which is now `eWrite`, `eMap` and the system-connector type. I'm keeping the behaviour as it is rather than redesigning the kinds. Other references across the tools also need the same renaming. A test should pin down two cases. A writer field reports its mapped column. A map field reports `eval` as true only for a parseable "true", and a non-writer kind gets a null column.